There is no client-side model for a championship division's table or its matches. Screens cannot show each team's played games, wins, draws, losses, goals scored and allowed, and points, or the result of a match between two teams. This data is wanted so championship standings and results can be displayed.

Today this namespace holds a division's current state, and a championship division that comes from the server with its next match time and prizes. Nothing describes a team's standing inside a division, or a fixture between two of its teams. I add a plain class per participant. It holds the UI name, games played, wins, draws, loses, scored and allowed goals, and score. Like the neighbouring data classes it uses public fields, so whatever parses the server reply can fill it directly.

For a match I want a pod that holds references to the two participant objects rather than copies or names. A table row and a fixture can then share identity. GetScore compares by reference: it returns Score0 for Team0 and otherwise Score1. That means a team that is in neither slot silently gets Score1, and callers must pass one of the pod's own participants. A test should check that each side gets its own goals and that the two scores are not swapped. The code that builds these from server data still needs a look.